On the FU invoice screen, the "copy document" and "create storno invoice" commands do nothing when clicked, from the toolbar or the context menu. The same holds for the context-menu items that refresh purchase prices from the price list and open the invoice's serial numbers. Users expect these to work as they do on the main invoice screen.

A copy should be a new invoice dated today, with the next number and the same payment days. A storno should be a complaint invoice that refers to the original. Both should carry the original's lines, with the storno's signs reversed, and the new invoice should end up focused. Today these have to be made by hand.

FUFaktureForm has btnKopiranjeDokumenta, cm_kopiranje, btnServisiKreiranjeStornoFakture, cm_KreirajStornoDok, cm_PreuzmiNC and cm_SerBr, but none of their click events is handled, so the commands are dead. FaktureForm already does this work in its KreirajKopijuDokumenta and its services 2 and 9. I want the same behaviour here, built on this form's own helpers: LoadZaglavlje, clZag, zagID, dtZag and PopulateGridStavke.

Copy and storno differ only in the complaint type, the RF and the sign of the lines, so I'll write one routine that takes a jeLiStorno flag. Both the toolbar item and the menu item of each pair will point at it. The routine exits when no real row is focused or when the program is offline. It calls LoadZaglavlje so that clZag holds the focused header, and keeps the original's id for the line copy. It also keeps the number of days between P04_RMZ_DATDOK and P17_RMZ_DPO, so the new due date is that many days after today.

I'll set ComboVrstaFakture to the complaint or normal type with isLoading raised, so its change logic probably stays quiet. For wholesale invoices, P10_RMZ_PodVD is then taken from the combo, and it is 0 otherwise.

The header then gets a new number from DajMiNoviBrojFakture for the current year. It is dated today, and VN, nalog, nalog date, parent id and the booked flag are cleared. The user id becomes the current user's. For a storno, RF takes the original's BF, or "1" when the BF is blank, and BF is cleared in both cases. The BF has to be read before it is cleared, so the order matters there.

The header is saved synchronously through classRMSnimiZagAsync with a temporary NewInt id and iTip 1. It carries the default payment methods of the wholesale warehouse. The returned id goes back into zagID and P01_RMZ_ID.

For the lines, I could loop over the detail rows on the client and save each one. classRMSnimiStaAsync.SnimiStaPrekoCopy instead copies them on the service in one call, with a factor of 1 or -1. That is simpler and matches FaktureForm, so I'll use it. It only runs when the header save returned no message. Any message from either step is shown with WarningMessage and stops the routine before the grid changes. On success, the header row is added to dtZag, the grid is refreshed, and focus moves to the new id through LocateByValue on colID.

The two smaller items are simple. cm_PreuzmiNC needs a focused row. It shows the hourglass, calls classServisiRM.OsvjeziNCizCjenovnika with the focused id, and then either warns with the answer or reloads the lines. cm_SerBr runs only online with a focused row. It opens EvidencijaSerBrForm as an MDI child for the whole document: myTIP 0, myStaID -1, the focused id, document number and date, with mySklad as the konto and myVrstaDokumenta as the type.

Nothing else in this file needs to change. The Handles clauses wire everything, and they must list the exact item names that the designer declares.

A test should click the menu items on the real screen against the in-process cloud server seeded with invoice data. For a copy, it should check that the server keeps a new header dated today with the same payment days, an empty RF and the original's lines. For a storno, it should check the complaint type, an RF equal to the original's BF (or "1"), and quantities of the opposite sign. In both cases the new row should be focused. A further case should confirm that nothing happens when no row is focused.